When a catalog's values are removed for a vertical, any value that names one of them as its parent keeps pointing at a parent that no longer exists. This matters most for values in other catalogs. Today the cleanup only clears the parent link on the catalog's own values, which is the wrong side of the relationship. Every value whose parent belongs to the catalog being cleared should lose that parent link, whichever catalog it sits in, so no dangling references remain.

In the cleanup block for catalog number kn and the current vertical, each table that refers to portal_catalog_value gets its reference nulled when that reference is one of the catalog's values (KatNr = kn, verticalid matching or 0). Examples are valuefromcatvalid in the stat and timeline criteria, catvalid in tableconfig_cond and webconfig_value. The portal_catalog_value statement breaks this pattern. It filters on catvalid IN (…), so it clears parentcatvalid on the catalog's own values. Those rows are the ones going away. The comment even says that values in other catalogs whose parent is one of these values are left unchanged, and those are exactly the rows that end up dangling.

The fix is to filter on parentcatvalid IN the same subquery. That way every row whose parent is one of the catalog's values is cleared, and the statement matches its neighbours. Child values that sit inside the same catalog are caught too, which does no harm. Own values whose parent lies in another catalog no longer get cleared here. That is probably fine if those rows are deleted afterwards, but the code after this block still needs a look to confirm it. I'll rewrite the comment to describe the new scope.

A test should have a value in catalog B whose parent is a value of catalog A. It runs the cleanup for catalog A and checks that B's parentcatvalid becomes null. Unrelated parents must stay untouched. It should also check that values with verticalid 0 count as parents in the same way.